The can-add-item check compares the requested quantity against stock counted in base units, even when the item is sold in a larger unit. A box of 6 cans can be over-added. Availability should be expressed in the item's own unit, matching the listings.

The availability check in ItemsRepository reads the type's totals from GetTotalQuantityInStock and GetTotalApiReservedQuantity, and possibly GetResideReserveQtyAsync. These totals are counted in base units. It subtracts the reservations and compares the requested quantity against the result directly. The comment even says these values are not divided by UnitConvert. So for a unit such as a box of 6, a customer is checked against the can count and can ask for far more boxes than exist. The fix is to divide the net available quantity by item.UnitConvert before the diffQty and max-quantity logic, the way the listings do. I would divide after subtracting the reservations, not divide each term separately, so rounding happens once. Integer division floors partial boxes, which is what we want.

The cart test should pin the boundary. With 168 cans in stock, unit 1002 at 28 boxes passes can-add-item and 29 returns BadRequest.